Two checks in the adapter tests fail or pass by chance. The login test asserts that the trade side is subscribed to the command service's create-command answers the moment the operator reaches DataInited, but that subscription comes with the login's last notice, after the status change. The order test waits for the relation to get its command id among the undealt relations, yet the order at 10.01 meets the ask, fills, and the relation leaves that list. Both checks should follow the real order of events so that they pass reliably.

Today the login test waits until `GetUserBaseByStrAcount(Operator)` reports `UserStatus.DataInited`, then reads the private `RspCreateTradeCmdNotify` delegate from `CMDService` once and asserts that `trade` is among its targets. The status change ends the login, but the final notice (CONFIRM) and the wiring of the command answers come after it, so a single read right after the wait is a race. I turn the field read into a local function and poll it with `WaitUntil` until some invocation's target is `trade`. This keeps the reflection read and only changes when it happens. Waiting on something else, such as a fixed sleep, would be slower and still fragile.

In the order test, the relation is first found with `REQUEST_STATUS_UNDEAL`, and the test then waits for a `cmd_id` on that same undealt list. The command's answer does set the command id, but the command then fills at 10.01, which meets the ask, and that fill closes the relation. So the entry the test waits for can leave the undealt list before or soon after it gets its id. I query with `REQUEST_STATUS_DEAL` instead and still require `adapters-1` with a non-empty `cmd_id`. A match then proves both that the command id was stored and that the fill closed the relation, which is the end state I want pinned down. The earlier `Assert.Contains` on the undealt list reads immediately after the order is placed, so it probably runs before the fill; it is worth a look if it turns flaky.

Alongside this, the adapter now matches order answers by fund account and reference, and cancel answers by their old entrust number. The Futu cancel response fills `OldEntrustNo` so that this match works. The SELLAFEN entrust tests get their own `TradeData` and stop rewiring the shared one.